The layout-settings properties on the persisted portfolio GUI settings are misspelled as RTLaqyoutSettings and ATLaqyoutSettings. They should read RTLayoutSettings and ATLayoutSettings, matching the RTLayout and ATLayout fields they wrap, so callers are not stuck with a typo in the API.

Both properties are plain pass-throughs to m_stored.RTLayout and m_stored.ATLayout. Only the C# property names carry the stray "q"; the stored fields underneath are spelled correctly. Renaming the properties therefore leaves the stored data shape alone, so existing saved settings should load the same way, assuming serialization goes through m_stored and not through these wrapper properties. That is worth confirming. I'm keeping the rename to these two accessors and not touching GUISettings or RTGUISettings, which are already correct.

Any caller using the old names stops compiling. The main form's SaveRTLayout and SaveATLayout set these properties, so they have to switch to the new names. I'll also search the project for anything else that reads them, such as the layout loader, and update it. While I'm in there, the nearby misspellings (RTPorogressWindow, hendler_rt, finalConstancHender) get cleaned up too, and the tests follow those renames. There is no behavioural change. The test that matters is that saving an RT or AT layout and reloading it still round-trips through the renamed properties.